Two methods in wclMessageBroadcaster use terse, meaningless local variable names. The class-GUID lookup names its buffer pointer p and its device-instance handle dev, and the receiver-removal code holds the list position in I. When reading or reviewing these routines, it is hard to tell at a glance what each value holds, especially next to the Win32 configuration-manager calls that take several similar-looking arguments. Please give these locals descriptive names that match what they represent, and keep behaviour, return values and memory handling exactly as they are now.

The class-GUID helper allocates an unmanaged buffer the size of a Guid with wclHelpers.AllocHGlobal and returns false if the allocation yields a null pointer. It then calls CM_Locate_DevNode with the phantom flag to get a device instance, and on success calls CM_Get_DevNode_Property for DEVPKEY_Device_ClassGuid into that buffer. If that also succeeds, it marshals the buffer into DevClass. It always frees the buffer and returns whether the last Result equals CR_SUCCESS. The receiver-removal code takes FReceiversCS, looks up the receiver's index, returns the not-exists code on -1, and otherwise removes it and returns no-error. None of this is wrong. The names p, dev and I just say nothing about their contents.

I rename p to pClassGuid because that buffer only ever holds the class GUID. I rename dev to DevInst because CM_Locate_DevNode returns a device instance handle, and that is the usual configuration-manager term. I rename I to Idx because it is a list index. The capitalised style of DevInst and Idx matches the surrounding locals such as Result, Size and IntfType. I am not restructuring the helper, for example by adding try/finally around the free or changing the null check. That would alter behaviour and is beyond a naming cleanup, so the free stays after the property read, as it is today.

Every use of each renamed local has to follow: the null check, both CfgMgr calls, PtrToStructure and FreeHGlobal in the first method, and the -1 check and RemoveAt in the second. These are method-local, so nothing outside is affected. Existing tests should pass unchanged. A check worth keeping is that removing an unregistered receiver still returns wclMessageBroadcaster_ReceiverNotExists, removing a registered one returns wclMessageBroadcaster_NoError, and the class-GUID lookup still returns the same result for a known device name.